PDF import sometimes pulls drawn ink that sits over running text out as a loose figure. Text underlined or struck through by hand, or a small diagram among the words, gets lifted into a box of its own. It should stay with the text, where the areas have already decided about it. Only ink with no word standing on it should count as a loose drawn figure. Otherwise the imported layout duplicates or breaks up paragraphs.

LooseDrawn gathers curves and slanted strokes between the margins that no area holds yet and groups them into figure boxes. It skips groups thinner than AreaLeastSide on either side. It then counts the text-block words on the same page whose baseline falls within the box's bottom and top and whose horizontal centre, shifted by pi.OX, lies between its left and right. Any box with up to ChartMostWords such words is kept. The comment says ink among more words was already left out as a picture. The flaw is the other side of that: ink lying over a handful of words still passes as a loose figure, even though those words were laid out as text and the areas have already judged that ink.

I mean to keep only boxes with no word at all, so the test becomes words == 0, and I will reword the summary and comment to match. I keep the word count itself and the thinness filter, and only tighten the threshold, because the count already measures what I need. ChartMostWords may then have no use left in this method. I should check whether anything else uses it before I drop or keep it. A test should pin down two cases: a stroke through a line of body text gives no loose figure, and a drawing in empty space between the margins still gives one.